For Lambert and polar stereographic maps (projType 1001 or 1003), the cloud-type bitmap is built with a made-up data height of twice the data width, not the window's real row count. Pixels then map to the wrong grid rows or read past the index array. The bitmap should use the window's actual height.

In the projType 1001/1003 branch, MakeBitmapL gets _canvas.dataWidth * 2 as its second argument, and a comment says this is passed through as twice the width. MakeBitmapL treats that parameter as dataHeight. For each canvas pixel it asks the map for lon/lat, computes dataRow from latUp and latInv, keeps rows with dataRow < dataHeight, and reads index[dataRow * dataWidth + dataCol]. If the real grid has fewer rows than 2×width, rows beyond the true height pass the check and the read runs off the end of index. If it has more rows, valid southern rows are treated as outside the window and left at 0, which is transparent. _canvas.dataHeight already holds the real count, so I'll pass that and drop the misleading comment.

I could instead derive the height inside the function, the way MakeBitmapM does with index.Length / dataWidth. I won't, because the parameter already exists and other callers may rely on it. _canvas.dataHeight should equal index.Length / dataWidth; it probably does, but that still needs a check. A test should use a non-square window and confirm that the bottom data row renders and that no out-of-range read happens.